The sample file view only remembers whether something is highlighted, not what. When a format field is selected, its matches get a background colour, but afterwards nothing can tell which parts of the file were marked. Clearing the highlight recolours the whole text instead of just the marked parts. I want the view to keep the exact highlighted ranges, as start and length in the file text, so they can be checked and cleared precisely. That would let a test confirm that selecting a field marks each of its matches. The Browse button should also be a normal button height.

Today the control keeps `m_highlighted` as a bool. The highlighting routine walks the list of `{start, length}` ranges it is given. For each one it converts the file offsets with `ToControlOffset`, selects that span in `rtboxFile` and sets `SelectionBackColor` to `s_highlightColor`. It then sets the flag to whether the list was non-empty. `ClearHighlight` bails out when the flag is false. Otherwise it does `SelectAll` and resets the whole box's back colour. Once the ranges have been painted, they are gone, so neither the form nor a test can ask which spans of the file are marked. Clearing also touches every character of a possibly large file when only a few spans changed.

I'll make `m_highlighted` an `ArrayList` of the same `int[]` ranges, initialised empty. The highlighting routine stores the list it received. `ClearHighlight` checks `Count == 0` instead of the flag, repaints only the stored ranges with `rtboxFile.BackColor`, and then resets the caret with `Select(0, 0)`. Painting and unpainting do the same select-and-colour step, so I'll pull that into one small `Paint(range, color)` helper that does the offset conversion in one place. After clearing I assign a fresh `ArrayList` rather than calling `Clear()`. The stored list is the caller's own object, and I don't want to empty it behind the caller's back. The reset path and `LoadFile` currently set the flag to false, so they need to empty the list instead. The scroll-to-first-match logic now tests `ranges.Count > 0` directly.

Edge cases: an empty match list still leaves `m_highlighted` with a count of zero, so clearing stays a no-op. The stored offsets are file-text offsets, not control offsets, and the conversion only happens at paint time. That matters because the control probably counts line breaks differently from the file text. While I'm in the designer code, the Browse button's height goes from 20 to 23 so it matches a standard button.

A test should build a format with a segment and a field that use manual regexes. It should load a small CRLF sample with two numeric matches in `ROW` lines and one non-matching header line, then select the field's tree node. It should then pin down that `m_highlighted` holds exactly two ranges. Each must carry the file-text index and length of its match, including a negative number. The status bar should report "2 match(es) in the file".